The three placements for the reference notes in converted documents have no single set of names. Some converters call them Basso, TutteInPrima and SottoOgniDocumento. Another calls them Documento, Intestazione and CambiaDocumento. None of these names says plainly where the note ends up among the rows. Anyone who reads or maintains the converters has to work out which name means what, converter by converter.

I want one set of names, used the same way in every converter, that describes where the note lands relative to the rows. Every converter must still place the notes exactly as it does today.

Each converter switches on posizioneNoteRiferimento in three places: before the rows, at each document change between consecutive rows, and after the rows. The logic is the same in all of them, only the names differ. In the "bottom" mode, MemorizzaCommento stores the first document's reference and each new document's reference, and RegistraCommenti writes them all at the end. In the "first" mode, InserisciCommento writes the reference straight away, both at the start and at each change. In the "under each document" mode, a change writes the previous document's reference and then tracks the new one. The final switch writes the last document's reference, because that document is never followed by a change.

One converter uses Documento, Intestazione and CambiaDocumento for what the others call Basso, TutteInPrima and SottoOgniDocumento. So the shared enum probably carries both sets today, or aliases. Either way a reader can't tell which names are equivalent. Basso, meaning "bottom", doesn't say whether the note goes below each document or below everything.

I'll rename the members to InFondo, RigheInizio and RigheFine and map each old case to its new name by behaviour, not by spelling. Basso and Documento become InFondo. TutteInPrima and Intestazione become RigheInizio. SottoOgniDocumento and CambiaDocumento become RigheFine. I could add aliases and keep the old names working, but that keeps exactly the ambiguity I'm trying to remove. Renaming the enum members means the compiler flags every use I miss.

The bodies of the cases stay the same, so behaviour shouldn't move. The rule that one document's rows must be contiguous still holds. The enum declaration, and any place that reads or stores the setting, still needs a look. That includes configuration, persisted values and UI choices. If the setting is saved by name, stored values would no longer match, and I have to check how it is read. If it is saved as a number, I have to keep the member order. For each converter, a test should confirm that each of the three modes produces the same note positions as before. The cases to check are a single document, several contiguous documents, and the last document's note in the RigheFine mode.